Several phone test classes each carry their own copy of the same helpers: one that captures console output for the test and restores it afterwards, and one that taps an input, types digits on the keyboard, presses Enter and taps a button. The copies have drifted apart in signature and in how they tap. I want these shared once by all phone tests so each test file only holds what is specific to it, and a fix to typing or log capture lands everywhere at once.

Today the settings test class implements IDisposable itself, redirects Console.Out to its own StringWriter in the constructor, and hides the base Dispose with a "new" Dispose that restores stdout and then calls the base. The browser tests do exactly the same. Hiding instead of overriding only works because the class re-lists IDisposable, so the interface maps to the derived Dispose; it is fragile. Its private Type takes just digits and hard-codes the wifi popup's Input and Ok paths. The dating tests have a two-argument Type built from a popup prefix, and the browser tests use Go rather than Player.Click. Since the base class already swaps Console.Error and restores it in Dispose, moving the stdout capture there is the natural home: a protected log writer, stdout saved next to stderr, SetOut at the end of the constructor and restored in Dispose. The settings class then drops its IDisposable and fields entirely.

For Type, I pick the most general shape, input path, digits and button path, and make it protected static on the base, so the settings calls become Type(Pop + "Input", ..., Pop + "Ok"). It asserts that both clicks succeed, which is slightly stricter than the browser's Go-based copy; I should check that those browser paths still click cleanly. J6 should still pin down the wrong-password message, the cleared Value field, the wifi icon sprite names and the Connected status, unchanged.